The VIP query fails or misbehaves when the caller leaves out the begin date, end date, store or guide filter. The SQL behind it still refers to @from, @to, @branch_no and @sale_id, so a missing parameter breaks the query. Leaving out a filter should simply mean "no restriction" on that field.

The method that builds the SqlParameter list adds @from, @to, @branch_no and @sale_id only when the matching key is in the conditions (for the dates, also only when the value is non-empty after trimming). The SQL text presumably references all four placeholders unconditionally, so a partial filter yields an unbound parameter and a SQL error. I could instead build the WHERE clause dynamically, but that means touching the query text elsewhere. It is simpler to always supply every parameter and give each missing one a neutral default.

For dates, I default @from to 1900-01-01 and @to to 9999-01-01, wide enough to include any realistic record. For the store and guide filters, the present branches append "%" for a LIKE prefix match, so a bare "%" matches everything. One edge case: a NULL column will not match LIKE '%', so that behaviour needs checking against the query. Tests should cover each filter being omitted independently and the full-empty case returning all rows.